The public method on spaScript that handles the towel ("Duster") hitting the face-wash is misspelled as "OnDusterCollilsion". A comment repeats the typo, and so does the call site in spaTrigger. The typo makes the method hard to find by search and easy to call wrongly. It should be spelled correctly everywhere it appears, with behaviour unchanged.

Today spaScript exposes a public OnDusterCollilsion, which plays the towel rubbing sound and adjusts the alpha of "facewashCollider" and the bubbles. spaTrigger calls it by name when "Duster" touches "facewashCollider". A comment near where Drag is added to "Duster" also refers to the misspelled name. I only want to rename it to OnDusterCollision. The body stays untouched, so the alpha steps and the completion check keep working as they do now.

Because the method is public and called directly through GetComponent<spaScript>(), not through SendMessage or an inspector event, the compiler will catch any caller I miss. Even so, I should search the project for the old spelling. That covers string-based invocations such as SendMessage or Invoke, and UnityEvent bindings in scenes or prefabs, which would silently break. The spaTrigger call and the comment are updated together with the method. A quick play-through should confirm that wiping the face with the towel still plays the sound and fades the drops in and the bubbles out.